When a serial device is opened with loopback enabled and a write's echo comes back on its own, the receive handler hangs. It discards the echo and then waits for as many further bytes as were originally pending, so it stalls until unrelated data arrives or never returns. The echo should be dropped quietly without blocking. The bytes that follow should still be delivered as a single receive event containing only the real data.

In loopback mode, mSerialPort_DataReceived first checks whether enough bytes are waiting to cover mLoopBackBytes, and returns early if not. It then reads the echo into the front of data and clears mLoopBackBytes. After that, the later Read still asks for the full count in bytes, which was taken before the echo was consumed. When only the echo was pending, that Read asks for bytes that aren't there and blocks. When there was more, it asks for too many.

My fix keeps everything in terms of the bytes count the handler already captured. The threshold check compares against bytes instead of querying BytesToRead again. After consuming the echo I subtract mLoopBackBytes from bytes. If nothing is left, I return before the normal read and before any DataReceived event fires. I prefer this to re-reading BytesToRead after the echo, because one consistent count avoids a window where the port's buffer changes mid-handler. The case where the echo and real data arrive together still works: the remainder is read and delivered as usual.

The test needs a real port pair, so I drive a pty with a SerialPort on the other end. Mono never raises SerialPort.DataReceived, so the test invokes the private handler through reflection. It should pin three things. First, a three-byte write whose echo is returned makes the handler finish within a timeout rather than hang. Second, no event is raised for the echo. Third, two further bytes produce exactly one event carrying just those two bytes.